Copying a rate scale names entity from another instance leaves some fields empty. The standard overnight pak, express saver (including pak and letter variants) and F2 rate scale names come out null on the copy. Callers expect a complete copy, so these values must carry over like every other rate scale name.

The copy logic takes a source value and sets each rate scale name from the matching getter: the Fl DD, AD and DA names, standard overnight, standard overnight letter, standard overnight afternoon customer-owned, and others. A comment admits that the standard overnight pak, express saver and F2 names are skipped, so the copy leaves them null. The cause is simple omission, not a deliberate rule. Anything that clones the entity and then saves or uses it probably loses those rates without warning.

I will add setter calls for StandardOvernightPak, ExpressSaver, ExpressSaverPak, ExpressSaverLetter, and F2 AA, DD, AD and DA, each fed from its getter. I will keep the same one-line-per-field style as the existing calls rather than use reflection or a generic copy, so the code stays consistent. I still need to check that these getter and setter names exist exactly with their casing, such as Ratescale versus RateScale. A test should fill every field on a source, copy it, and assert each of the eight names matches. It should also check that null sources copy as null.